Reading an Ogden-style material template whose "Content" term count differs from the model's fails or goes wrong. More terms than the model holds run past the term array. Fewer terms leave stale extra terms behind. After reading a template, the model should hold exactly the template's terms.

ReadTemplate walks the "Content" siblings and calls ReadTemplate on ArrayContent[_index] for each one, bumping _index each time. The existing comment admits the index is never checked against CountOfContents. So a template with more terms than the model indexes past the end. A template with fewer terms silently keeps the model's trailing terms, and the result is a mix of the two. Before each read, if _index equals CountOfContents, I'll append a new Contents to m_ContentCollection so the slot exists. After the loop, if _index is below CountOfContents, I'll trim ArrayContent to the first _index entries. Assigning through the ArrayContent setter probably rebuilds the collection properly, but that needs a check. Growing only one slot at a time is enough, because _index rises by one per element.

The test should write a four-term model into a three-term one and check the fourth Mu, then write a two-term model and check that CountOfContents is 2. Related fixes go alongside it: the Ortho Poisson defaults, the ISO thermal-conductivity fallback, and the Foam writer handling a null spline.